In ai_con, the AI controller keeps its current enemy in a public `target` field. It is recomputed every update and only used there, yet it shows in the inspector and is reachable from other scripts. It should stay internal per update so nothing depends on stale state.

Right now the update method assigns `this.target = this.ship_con.nearest_enemy()` every time it runs past the early return. If the result is falsy, it zeroes `ship_dir` and returns. Otherwise it builds a direction from this transform to the target's position, flattens `y`, and feeds the normalized vector into `ship_dir` and `cam_dir`. The field is never read before being overwritten, so keeping it on the class adds nothing. It does expose a serialized public member that can linger with a destroyed or outdated reference, and it invites other code to lean on it.

I'm turning it into a local `GameObject target` inside the method and dropping the public field. I won't make it private, because caching it across frames isn't wanted. Behaviour within the method stays identical: same null check, same direction math. What still needs a look is whether any other script, prefab or subclass of this class (Start is virtual) reads `ai_con.target`. If one does, removing the field breaks compilation, and that reader must query `nearest_enemy()` itself instead. A test should pin down two cases. With no enemy, `ship_dir` is zero. With an enemy, `ship_dir` and `cam_dir` point toward it on the horizontal plane.